The insert method for ProvidersXProviderTypes only works properly when the caller hands it a transaction. Called with none, it runs the insert without any transaction of its own, so nothing commits or rolls back the work. Callers that just want to insert one record should be able to pass null and get a self-contained operation: committed when it succeeds, rolled back when it fails. When a caller does supply a transaction, the method should keep leaving commit and rollback to that caller, as it does now.

Right now the insert method validates pValues, builds an InsertCommand for ProvidersXProviderTypesTd.TableName, adds the fields and calls zCommand.Execute(pTransaction). It never commits or rolls back, by design, because the caller owns the transaction. When pTransaction is null, Execute receives null, and how that behaves probably depends on Transaction and the command layer. Either way nothing in this method opens or finishes a unit of work.

My plan is to record at entry whether the caller passed a transaction, kept in llocalTrans. If it is a local case, I create a new Transaction(pDataBase) inside the try, so a failure to open is also captured into OperationException. After the try/catch, if the transaction is local and was actually created, I commit when lreturn.IsValid and roll back otherwise. I check IsValid instead of adding commit and rollback calls in the catch because this class stores errors on the result and doesn't rethrow, so IsValid is the single signal for success. This relies on IsValid turning false once OperationException is set. That looks likely but I still need to confirm it. The pTransaction != null guard covers the case where the constructor throws. If Commit or Rollback throws, it sits outside the try and will propagate. That is a gap I'm leaving as is for now. Supplied transactions stay untouched, and I'm updating the comment near Execute to say so.

Tests should pin down four cases. A null transaction with valid values commits and persists the row. A null transaction with a failing insert rolls back and the result is invalid. A supplied transaction is never committed or rolled back by the method. When validation fails, no transaction is created at all.